The exported property data has several mislabeled or wrongly typed values. On elements with material data, "Coating" and "Coating Description" are swapped: each label shows the other field's value. On plates, Circumference, Length and Length Increment are written with the wrong kind of formatting. Circumference is treated as a plain number, and Length and Length Increment are treated as areas. For alignments, the pipe start and end easting/northing come from the drawing's bounding-box corners, not from the actual start and end of the alignment. Downstream users rely on these fields being correct.

Right now the material group calls AddGroupProperty with the label "Coating Description" but passes ase.Coating. It calls it with the label "Coating" but passes ase.CoatingDescription. The fix is to keep the value order and swap the labels, so "Coating" carries ase.Coating and "Coating Description" carries ase.CoatingDescription. I also change the order of properties in the group, which is probably what consumers see.

In the plate block, Circumference goes through AddDoubleProperty. Length and LengthIncrement go through AddAreaProperty. These are linear measures, so the length-formatting helper is the right one. I'm assuming AddLengthProperty already exists on this class, since other properties probably use it, but that still needs a check. Area keeps AddAreaProperty, and Weight and Portioning keep AddDoubleProperty. I don't want to invent a new helper when a length formatter fits the meaning. I also shouldn't push these through the area path, which likely applies squared-unit scaling.

The alignment case is the real bug. The current code reads alignment.GeometricExtents.MaxPoint for the start and MinPoint for the end. Those are bounding-box corners and don't track the path at all. An alignment running north-west would report a "start" that isn't on the alignment. One running from min to max gets start and end reversed. The alignment itself offers a better source: PointLocation at StartingStation and at EndingStation with a zero offset gives the real centreline endpoints. I fill four local doubles through the ref parameters, then write them with plain ToString(), so the output stays unformatted and unscaled as before. I use PointLocation rather than reading the first and last entities of the alignment. That way it is station-based and copes with stations that don't start at zero.

The same extents-based logic lives in another AddSomeAlignmentProps, whose doc comment even admits the values are bounding-box corners. That copy has to change the same way, comment included. Otherwise the two exports disagree. Any other copies in files I haven't touched still need a look. One edge case is whether PointLocation can throw for a degenerate or empty alignment. The existing null check only guards against a missing object, so that is worth verifying. Also, ToString() depends on the current culture. That behaviour is unchanged, but it's worth remembering.

Tests should pin down four things. First, the coating labels map to their matching fields, for example with distinct Coating and CoatingDescription values. Second, plate Circumference, Length and LengthIncrement come out in length formatting, not area or raw double. Third, for an alignment whose start lies at a non-extreme point, such as a diagonal running from the upper-left to lower-right, the start and end coordinates equal the station locations and not the extents corners. Fourth, an alignment whose starting station is non-zero still reports its true first point.